This form has three small bugs. The "no distribution box selected" notice shows its title and message swapped. The weak-current measurement callback crashes when no grid cell is selected at callback time, because it expects a selected row. The auto-numbering routine that increments a trailing number finds the wrong position when the same digits also appear earlier in the string. The notice should read correctly, an unselected grid should be ignored quietly, and trailing numbers should be incremented reliably.

The null-node branch calls NoticeBox.ShowBox with the message first and "电气计算窗口" second. The other calls probably take title first, so I am swapping the arguments. In the measurement callback, SetDetectedResult.SetCalc and the index lookup both read dgv_data.SelectedCells[0]. If the user has cleared the selection by the time the result arrives, that access throws. The simplest correct behaviour is to return early when SelectedCells.Count is 0 and write nothing. Guessing a target row could put a result on the wrong device, so I don't want to do that. I'll update the comment to match.

In the numbering loop over the regex matches, each match's position is found again with loopstr.LastIndexOf(item.ToString()). That returns the last occurrence of the matched text, not where this match actually sits. A match earlier in the string can then pass the "reaches the end" check by mistake. In "1A1", the first "1" gets LastIndexOf 2, passes, and the prefix is cut there. The Match object already carries its own Index. Using ((Match)item).Index for both the end check and the Substring cut makes only the true trailing match count. Tests should pin down that "1A1" gives "1A2". They should also check that a string with no trailing digits is left alone, and that a repeated value like "12A12" becomes "12A13".